The About dialog has no content of its own. Opening "About" from the pause menu should show a proper popup in the game's usual outline style. It should credit Brarafen Software, offer Facebook and Twitter buttons that show the studio's handles, and have a Back button that closes it. The Alone project also still pulls in the XNA GamerServices namespace and other usings it no longer needs, and these should go.

Right now AboutDialog derives from InputDialog but only overrides HandleInput, so nothing supplies its frame, body or inputs. I'll give it a parameterless constructor that passes PixGame.Instance.GetImage("PopupOutlineNinePatch") to the base. That is the same nine-patch Popup uses. Popup takes a single body string, and I need a VerticalStack holding a TextBlock and two LogoTouchButtons, so I build the stack and hand it to SetContents instead of going through Popup. The Back DialogInput uses the "ContinueOrBack" button name with CloseOnInput, and CloseAction is set to AloneGame.Instance.ClosePopup so closing works the same way as for other popups.

I'm also dropping the Microsoft.Xna.Framework.GamerServices and AdventureLib.Particle usings here. I'm fairly sure this file doesn't use them, but a build will confirm it. Popup is moving into its own file, and the PixelEngine.Editor and GamerServices usings are being trimmed elsewhere. Manual checks: "About" in the pause menu opens this dialog, both logo buttons display, and Back returns to the game and leaves no popup behind.